The parameter-carrying specification wrapper no longer lines up with the rest of the ORM. Several enum members have been renamed across the library: `LogicalOp`, `CrossColumnOp`, and `Operator` now use uppercase or more descriptive names. The internal SQL adapter builder has also changed its casing. The wrapper still refers to the old names, so the project does not build. The wrapper must follow the new names, and behaviour must not change: the same default append and cross-column operators, the same argument forwarding, and the same rule for choosing parameters at build time.

`D3SpecificationWithParams<TEntity>` is a thin forwarding layer. Every query method (`Compare`, `CompareFormat`, `In`, `InFormat`, `NotIn`, `NotInFormat`, `CustomAggFunc`, the two `CustomChildAggFunc` overloads) hands its arguments straight to `InnerSpecification`. It adds only two things of its own. The first is default values for the optional parameters. The second is the `BuildSQL` and `BuildSQLAdapter` pair, which supply the stored `Parameters` dictionary.

The optional `appendWithOp` parameters default to `LogicalOp.NoAppend`. The optional cross-column parameters `op2`, `op3` and `constantOp` default to `CrossColumnOp.N`. The adapter override and its forwarding calls use the name `BuildSQLAdapter`.

Elsewhere in the library these names have moved:
- `LogicalOp.And` is now `AND`.
- `Operator.NotIn` is now `NOT_IN`, and `Operator.UnsetToImplictDefaultAnd` is replaced by `AND`.
- The inner specification's methods now use the uppercase `LogicalOp` members.

The wrapper's defaults and its override now point at members and a method that are probably no longer there, so the build breaks here.

The fix is a rename at each reference, with no change of meaning:
- `NoAppend` becomes `LogicalOp.NONE`.
- `CrossColumnOp.N` becomes `CrossColumnOp.DiffOrNone`.
- `BuildSQLAdapter` becomes `BuildSqlAdapter`, both on the `internal override` and on the two calls into `InnerSpecification`.

The override has to match the renamed virtual member on the base type exactly, or it stops compiling. The public `BuildSQL(bool, bool)` keeps its name, and it still reads `.FullSQL` from the adapter result. External callers of that entry point see nothing different.

I considered keeping the old enum member names as obsolete aliases beside the new ones, so this file could stay as it is. I don't favour it. Two names for one value make `ToString`, switch statements and doc references ambiguous. The rest of the library has already moved to the new names, so one consistent vocabulary is better.

I also want the wrapper's defaults to stay as they are, even though the inner `NotIn` now defaults to `LogicalOp.AND`. The wrapper always passes `appendWithOp` through explicitly, so its own default is what a wrapper caller gets. Quietly switching it to `AND` would change behaviour. I still need to confirm two things:
- `NONE` is really the renamed `NoAppend` with the same underlying value. The inner code maps a zero `LogicalOp` to `AND`, so the numeric value matters.
- `DiffOrNone` corresponds to the old `N`.

The `CustomAggFunc` and `CustomChildAggFunc` forwards carry a warning in their doc comments: adjacent parameters share types, so a swapped argument still compiles. While editing those long signatures, I only touch the three default values. The order of the parameter list and the forwarded argument list must stay identical.

Callers elsewhere in the project may still spell the old member names explicitly. Those will need the same rename and are worth a search.

For tests:
- Calling each wrapper method without `appendWithOp` should produce the same SQL as passing `LogicalOp.NONE` explicitly.
- Calling `CustomAggFunc` with only the leading arguments should produce the same SQL as passing `DiffOrNone` for `op2`, `op3` and `constantOp`.
- `BuildSqlAdapter` should use the stored `Parameters` when it gets null.
- It should use a supplied dictionary in place of the stored one, without merging them, so an empty non-null dictionary means no parameters.
- `BuildSQL` should fill placeholder slots from `Parameters` by their int key.